High-resolution textures always come from one fixed, hard-coded address. They can't be pointed at another server or at a local folder for testing. A locally saved copy is also read through a bare path instead of a file URL, and saving a first download fails if the folder doesn't exist yet. The repository should be configurable, and the load-or-download cycle should work end to end.

Right now AdaptiveTexture builds its request path by prefixing the texture name with either dataPath or a constant IMAGE_REPOSITORY, then adding "_h.png". The constant fixes the remote server at build time, so a test harness can't serve textures from a local listener or a folder. The local branch hands WWW a plain filesystem path, but WWW expects a URL, so it needs a "file://" prefix. After a fresh download, File.WriteAllBytes writes into dataPath. Nothing makes sure that folder exists, so the very first save can throw.

I'll keep the repository address in PlayerPrefs under a key constant, because the app already keeps its server URL as a setting there, and the test player can set it per run through reflection on the constant name. The value is used as a plain prefix, so it has to end in a slash. I'll leave that normalisation to whoever sets it. The lookup probably returns an empty string when the key is unset, which makes the request path meaningless. That still needs a look. Before writing, I'll call Directory.CreateDirectory on dataPath, which does nothing if the folder is already there. Tests should cover two cases. One is that a saved copy in the data folder is loaded without any network request. The other is that a fresh download lands on disk, so a later run reads it locally.